The unit of work is built around a standalone transaction object returned when work begins, but the database library in use now manages transactions on the database itself. The unit of work should again commit on save and on dispose, discard writes on rollback, and not fail when it is disposed after a rollback.

Right now LiteUnitOfWork stores the LiteTransaction that _context.db.BeginTrans() returns. Both constructors start it straight away. SaveChanges commits it, RollbackChanges rolls it back, and Dispose calls SaveChanges and then disposes it. The existing comment warns that after a rollback, Dispose still calls Commit on that same transaction. The database API this project builds against probably no longer gives back a transaction object. Begin, commit and rollback are instead calls on the database. So I drop the _transaction field and route all three operations through _context.db. I also drop the explicit transaction dispose, because there is nothing left to dispose.

I considered wrapping the new calls in a small transaction type so the field could stay. That adds indirection for no gain, since the context already exposes the database. One edge case matters. Dispose after RollbackChanges now calls Commit when no transaction is open, and I need to confirm the library treats that as a harmless no-op rather than an error. I also ignore whatever BeginTrans returns. I should check whether two units of work sharing the static database on one thread, or used across threads, still behave, because the library probably ties transactions to the calling thread. Tests should cover four cases: SaveChanges persists writes, Dispose without an explicit save persists them, RollbackChanges discards them, and rollback followed by Dispose neither throws nor persists anything.